Looking up a style property by name can return the wrong value. If a longer property name ends with the requested name and appears earlier in the style string, its value is returned instead. Lookups should match only the real property, in both the MigraDoc and iTextSharp renderers.

Today FindStyle takes the first IndexOf(what) hit in a string shaped like Property1=value1;Property2=value2, then reads up to the next ';'. Because this is a plain substring search, asking for something like "Color=" when "BackColor=" comes first lands on the tail of the longer name and returns the wrong value. The iTextSharp lookup has the same flaw, so both need the same fix to keep the renderers consistent.

I am keeping the IndexOf approach rather than splitting and parsing the whole string, which would be a bigger rewrite. After each hit I check the character before it. A hit at index 0, or one that follows ';' or whitespace, is accepted. Anything else means we are inside a longer name, so I search again from whereIndex + 1. If no hit qualifies, IndexOf returns -1, the loop ends, and the existing -1 path returns null. A match inside a value that directly follows ';' or a space could still be accepted, so I will mention it rather than claim full parsing. Tests should cover a longer name listed before the real property, a leading match, a match after a space, and a case where only the longer name is present, which should return null.